After a restart, when the graph draws its setpoint (limit) lines before the first measured value, the time axis stays stuck near 30.12.1899 instead of following the incoming data. The X axis should start at the measured values, with the limit lines spanning only that range.

Right now the update calls zGraph.AxisChange while the curves whose label starts with "SP" still hold the points from the previous call. Those points run from the old XAxis.Scale.Min to the old Max. If the first GuiUpdate happens before any measured value arrives, that range sits around zero, which is 30.12.1899 on a date axis. Every later AxisChange then includes those old points, so the axis keeps the old start, and the lines are rebuilt over that same stretched range. The problem feeds itself.

I will clear the point lists of the SP curves first, so that AxisChange sees only the measured values. Then I rebuild the lines from the new Scale.Min and Max as before. After that I call AxisChange again, probably so the Y scale takes in the setpoint values. I only do this when _setPoints is set. A test should restart with a 9205, call GuiUpdate once before data and once after, and check that XAxis.Scale.Min is greater than 1.